On BDC entities, ItemsElementName is assigned by hand in the constructor and in the Items setter, even though it already follows the code characters. These copies can disagree with the actual code. For example, a string value starting with "Z" is still tagged BDC_C1_1. The identifier should always match the current code characters so that serialized output stays consistent.

Today the BDC constructor chooses BDC_C1_2 when codeChar4 is "Z" and BDC_C1_1 otherwise. The Items setter assigns it again: BDC_C1_2 for a Base_CodeWithComment, and BDC_C1_1 unconditionally for a string. The string branch calls SetOpCodeChars with the first character of the input and then forces C1_1, so an input starting with "Z" ends up with a code and an identifier that contradict each other. The constructor's own comment says ItemsElementName already follows changes to the code characters. That makes these manual writes redundant at best and wrong at worst.

I'm dropping the manual assignments rather than fixing each branch, so the code characters are the single source of truth. I'll leave a short comment in the constructor to explain this. AED gets the same cleanup. Before relying on this, I still need to confirm where the derivation actually lives, in SetOpCodeChars or in the property getter, and that it covers the base constructor path. A test should construct BDC with "Z" and with a non-Z code, assign both a Base_CodeWithComment and strings (including one starting with "Z") to Items, and check that ItemsElementName matches OpCodeChar4 each time.